When a lottery card is reused for a second flip, it keeps reporting its animation as finished from the start, because its done flag is never cleared once the first flip completes. Anything that waits on the card's IsAnimationOver check can therefore move on before the new flip has actually finished. Each flip should report "in progress" until that flip reaches its end.

The card keeps a `state` field where 0 means doing and 1 means done. It starts at 0, and `ChangeItemToOver` sets it to 1 when the flip lands. The comment already admits that nothing resets it. Both entry points that begin a flip set `selectList` and `selectId`, stop the `LotteryMeAni` animation and play `Rotate` on `BoardRotate`. Neither touches `state`. So a card that has finished once stays at 1 permanently, and any caller polling `IsAnimationOver` during a later flip gets an early "done."

The fix that fits is to set `state = 0` in both start methods, next to where they already reset `selectList` and `selectId`. One is the single-select path and the other is the list path, and both need it. I could instead reset it in some "on reuse" or enable hook. But the flip start is the exact moment the flag becomes false, and both paths pass through it.

The Invoke-driven swap still ends in `ChangeItemToOver`, which sets the flag back to 1. I'll also update the field comment and the comment in `ChangeItemToOver` so they stop saying nothing resets it.

A test should flip a card to completion, start a second flip, and check that `IsAnimationOver` is false until `ChangeItemToOver` runs again. It should do this for both start methods.